The questionnaire list data contract, SDSComplateQuestionnaireDCList, only accepts and exposes SDSComplateQuestionnaireDC items. Our service code now builds completed questionnaires as DRABETROComplateQuestionnaireDC objects, so they cannot be added to this list. The serialized parmComplatedQuestionnaireList member also reads and writes the wrong element contract. The list should carry the DRABETRO questionnaire contract everywhere: when items are added, when wrappers and event handlers see the argument, and when the list is serialized. Until then, completed questionnaires cannot flow through this contract to consumers, and the element type does not match the related list contracts.

Today addComplateQuestionnaireList takes an SDSComplateQuestionnaireDC. If any chain-of-command wrappers are registered, meaning the helper's addComplateQuestionnaireListList count is above zero, the call goes through the helper's Next method. Otherwise it goes straight to expl__base_addComplateQuestionnaireList. That base method builds XppPrePostArgs and runs addComplateQuestionnaireListPreHandler. It then casts the "_questionnaireDC" argument back to SDSComplateQuestionnaireDC and appends it to complateQuestionnaireList with addEnd. The data-member property __k_parmComplatedQuestionnaireList turns the X++ list into a generic List of SDSComplateQuestionnaireDC and back again, passing Types.Class for the element kind.

The problem is that the element type is hard-wired to the SDS contract. Code that produces DRABETROComplateQuestionnaireDC objects cannot call the add method. Even if such an object reached the list some other way, two things would go wrong. The cast after the pre handler expects the SDS type. The serializer would also describe the list elements with the wrong data contract, so clients would get the wrong shape and deserialization would create the wrong class.

A cast or conversion at each call site is not the right fix. The type appears in several places that must agree with each other: the public virtual method, the base implementation, the cast after the pre handler, the helper's addComplateQuestionnaireListNext, the AddComplateQuestionnaireListDelegate signature, and the generic arguments on both the getter and setter of the serialized property. If any one of these keeps the SDS type, the wrapper chain either fails to build or fails at dispatch. So I am changing the element type in all of them together. Some members do not carry the element type and stay as they are: ConstructDelegate, and ParmComplatedQuestionnaireListDelegate, which works on the untyped Microsoft.Dynamics.Ax.Xpp.List.

There are edge cases to watch. A pre-event handler that puts an SDSComplateQuestionnaireDC into args will now fail the cast back to the DRABETRO type, so existing handlers need a review. Any extension class that wraps addComplateQuestionnaireList with the old parameter type has to be updated to the new signature. The list itself is untyped in X++, so items already stored are not checked. Only the add path and the serializer enforce the type.

Related contracts need the same treatment. SDSComplatedQuestionnaireDCList and SDSExcuse_CourseLocationListDC move to their DRABETRO element types in the same way. The collection answer list contract goes the other direction, back to SDSCollectionAnswerDC. I probably need to check that the questionnaire contracts still hold answer lists of the matching type, and that the callers that build these lists now create the right classes.

Tests should cover four things. First, adding a DRABETROComplateQuestionnaireDC through addComplateQuestionnaireList and reading it back through parmComplatedQuestionnaireList. Second, serializing and deserializing __k_parmComplatedQuestionnaireList and checking that the elements come back as the DRABETRO type, in the order they were added. Third, the path with a registered wrapper, to show the Next method and the delegate accept the new type. Fourth, a pre handler that replaces the argument, to show the replaced object is the one appended.